The format readers are hard to read and risky to maintain because the shared types they call have opaque one- or two-letter member names. In the PSP reader, the disk reader's seek, read and skip calls look like `A`, `B` and `b`. The file item's size and start offset are `Xt` and `XT`, which differ only by case. The endian helper and the property and localisation calls are single letters too. We want every format reader, starting with PSP, to use clear, descriptive member names. Recovery and decoding behaviour must stay exactly the same.

The PSP recovery routine works like this today. It positions the reader at `item.XT` and reads a 36-byte header. It sets `item.Xt` to 36 and takes the version from the 16-bit field at offset 32. It then walks blocks: 10-byte headers for version 4 and up, 14-byte headers for older versions. It adds each header and body length to `item.Xt`. Block 0 goes into the shared buffer to fill `SortOrder2` and `IconIndex`. Every other block is skipped with `reader.b`. Decode sets `quality = LoadStatus.eb` and writes width and height through `propertyList?.A(Localizer.A(...))`. The logic is fine. The trouble is that none of these names says what it does.

The names are also a trap. `reader.B` positions the stream and `reader.b` skips forward, so the two differ only by case. `item.XT` is where the file starts and `item.Xt` is its accumulated length, again only case apart. Swapping either pair would still compile and would quietly break every recovered file size. `EndianConverter.a` and `EndianConverter.B` are two different conversions with no hint of which is which.

I'll rename at the source so every reader picks up the new names:
- `DiskReader`: `Seek`, `Read` and `Skip`.
- `FileItem`: `TotalBytes` for the start offset and `Size` for the length.
- `EndianConverter.a`: `FromLittleEndian`, since the PSP fields here are read that way. `EndianConverter.B`: `Swap`, the name the RAS and RED readers will use.
- `PropertyWriter.A`: `Add`.
- `Localizer.A`: `Translate`.
- `LoadStatus.eb`: `Image`.

I could wrap the old members with forwarding aliases instead. That would leave both spellings alive and keep the case-collision hazard, so I'd rather rename outright and let the compiler find every caller.

Because these are shared types, the RAS reader, the RED video reader and the reader built on `Bitmap` all have to move in step, along with the other readers that use the same calls. The `Bitmap`-based reader already uses `item.Size` and `item.TotalBytes` on its `ViewModels.FileItem`. I still need to check whether that is the same type or a separate one. `EndianConverter.a` is called with both `ushort` and `uint` arguments, so the renamed method has to cover both overloads. Otherwise the block id and the block length would bind differently. `Messages.Oo()`, `Messages.OP()` and the other message accessors stay as they are. I'm not touching those strings.

Nothing in the walk itself should change:
- the header sizes
- the version 4 threshold
- the offsets 32, 34, 4, 6 and 10
- the rule that the marker-less block's header is not counted
- the 50,000,000 cap, which counts the header but not the body
- the 4096 limit on reading block 0 into the buffer

I'll move only identifiers and leave every expression and branch as it is. That keeps the sum on `item.Size` identical to what `item.Xt` receives now.

A test should pin recovered output rather than names. A version 4 file with one 100-byte block should grow `Size` by 110 over the 36-byte header. A pre-version-4 file should use the 14-byte header and read its length from offset 10. Block 0 should set `SortOrder2` and `IconIndex` from its first two 32-bit fields. A block 0 longer than 4096 should stop the walk. A block over 50,000,000 should stop the walk with only its header counted. Decode should report `LoadStatus.Image` and the same width and height properties as before.